Calls across the alarm configuration editors that fetch icons, and one that fetches a type GUID, name the helper only as `Utils`, or as `Common.Utils` in a few places. These short names no longer reliably point at the editors' own helper class once another `Utils` or `Common` becomes visible from these namespaces. The compare tree, alarm manager, alarm group and remote alarms code then fails to build or is fragile. Every such call should reliably reach the editors' shared helper, and the icons, GUIDs and behaviour should stay exactly as they are today.

In the compare content provider, the section headers build `AlarmConfigMainStaticDiffNode` instances with an icon from `Utils.GetIcon`. These are the global unique alarm IDs node, the alarm instances root, the per-instance template and group sub-nodes, and the task settings node. The name `Utils` is resolved through the usings and enclosing namespaces of `PELTELOR.ElreVia.AlarmConfigurationEditors.Compare.ContentProvider`. Today that happens to land on the editors' common helper. Other files use the slightly longer `Common.Utils`, which is resolved the same way, by walking outward through the enclosing namespaces.

The trouble is that neither form is anchored. If another `Utils` type comes into scope through a using directive, the bare `Utils` becomes ambiguous or silently binds to the wrong class. The same happens if a namespace or type called `Common` appears closer in the hierarchy, for example under `Compare` or `AlarmManager`: `Common.Utils` then resolves inside it. I suspect something like this is now the case, or is about to be. Either way, the compiler should be told exactly which helper is meant.

I will write `AlarmConfigurationEditors.Common.Utils` at every call site. Since all these files live under `PELTELOR.ElreVia.AlarmConfigurationEditors`, the outward lookup finds `AlarmConfigurationEditors` in the `PELTELOR.ElreVia` namespace and pins the path from there. The code suggests alternatives. One is a using alias such as `using Utils = …` in each file. That keeps call sites short, but it adds per-file plumbing and breaks again whenever someone removes the alias. Renaming the helper would ripple into other assemblies that might consume it, and a `global::` prefix is noisier than needed. Qualifying from `AlarmConfigurationEditors` is local, greppable and consistent, even though it makes a few lines longer.

Behaviour must not change. The icon names passed in stay the same ("AlarmGroupTemplateSmall", "AlarmGroupSmall", "ApplicationSmallGray" and the rest). The existing handling of a missing icon also stays as it is. The combobox bitmap still uses `?.ToBitmap()` and yields null, and the remote alarms cell still checks for a null icon before calling `Bitmap.FromHicon`. The task settings node keeps its comment about `IAlarmConfigurationObject5`, and its children logic is untouched. One edge I need to check is that no nested namespace named `AlarmConfigurationEditors` exists anywhere below the root, because it would shadow the qualifier in the same way.

The fix is not confined to this provider. Every reference to the helper in the editors assembly needs the same treatment. That covers the diff nodes (`AlarmsDiffNode`, `AlarmDiffNode`, `RemoteAlarmGroupDiffNode`), the alarm manager's `DetermineIcon`, `DetermineAGTIcon` and `DetermineComboboxBitmap`, and the editor view factories' `SmallIcon` properties. It also covers the remote alarms tree nodes' `Icon` overrides, the alarm group editor's text-list combobox, and the command category. There the `GetTypeGuid(typeof(AlarmConfigCommandCategory))` call uses the same helper and is just as exposed, so it must be qualified too. Any file I miss will only show up once the clashing name is actually in scope, so I will search for both the bare `Utils.` and `Common.Utils.` forms.

The main check is that the assembly builds with the conflicting name visible. Beyond that, a test should confirm that the compare tree for an alarm configuration still produces its section nodes with non-null icons for the names used here. It should also confirm that the command category GUID is identical before and after. That protects against a qualifier that compiles but quietly binds to a different `Utils`.